The same recursive walk over a form's child controls is written out separately in the update feature, the input form, and two test classes, while the program class already has a private one. The copies can drift apart. There should be one shared walk, used everywhere.

Today UpdateFeature keeps a private Descendants that flattens a control tree with a recursive SelectMany. It uses it to find the FlowLayoutPanel that holds the Button whose AccessibleName is "Play". InputForm.AddLauncherButton does the same lookup with its own copy. LauncherFormTests and InputFormTests each define an All helper with the same body. Program already has a Descendants, documented as depth-first, parent before children, and lazy. It is private, which is probably why the copies grew. Rather than pull the walk into a new utility class, I make Program's version internal and have every caller use it. That keeps one home for the walk and its doc comment.

Ordering matters a little. UpdateFeature uses First and AddLauncherButton uses Single, so both depend on which panels the walk yields. Program's walk yields parent before children, which probably matches the SelectMany copies, but I should check its body before relying on that. The test projects also need to see internal members of the main assembly, so I need to confirm that an InternalsVisibleTo attribute or its equivalent is in place. The existing tests, which click buttons and read the status box through the shared walk, should keep passing once their helpers call it. That confirms the shared walk finds the controls those tests look up.